The demo projects no longer build against the current SelraVex grid library. Many enum members they use have been renamed. This demo still sets the fixed row and column style and the footer title alignment with old names. The demos should build again and look and behave as before.

This form sets grid1.FixedRowColStyle to FixedRowColStyleEnum.XPStyle and sets the AlignTo of ReportTitles.Item(3) to AlignToEnum.FooterRight. The other demos fail the same way, with names like flexResizeRows, cellMiddleRight and cellOwnerDraw. So the library's enums were probably renamed as a set, and the fix is to map each old member to its current one rather than hunt for workarounds. For the header style the current member is VisualStyles. For the footer line it is AlignToEnum.Grid.

ScrollBarStyleEnum.XPStyle on the next line keeps its name. I should confirm it still exists in that enum rather than assume the rename covered it too. The comment above the footer assignment says the line moves to the footer's right side. I need to check that Grid really gives that placement and that the comment still describes it. The check is to build every demo and then look at a print preview: the fixed cells should use the themed style, and the "Date: &D|Test|Page &P of &N" line should land where the comment says.